Order write-off (核销) in this dialog sometimes shows "核销失败，请重试" even though the order actually ended up finished. It should count as a success in the same cases the order page does, so cashiers aren't told to retry an order that is already done.

Right now the dialog calls PosTableBc().ChangeOrderStatusRetry(_order.id, OrderStatusFinished, out isSuccess) and ignores the returned response, judging only by isSuccess. According to the comment I'm adding, the order page's call site treats two cases as success: the response's success field equals "true", or the status read back during retry is already finished. Presumably isSuccess covers the read-back case. This dialog ignores the response body, so a reply with success "true" but isSuccess false is wrongly reported as a failure.

I'll parse the return value with JsonUtil.JsonToJObject and accept either signal. That keeps both call sites consistent without changing ChangeOrderStatusRetry, which other callers depend on. The two usings for Newtonsoft.Json.Linq and belbebex.pos.utils are needed. One edge case: if the return value is empty, or is not JSON, JsonToJObject or the indexer might throw or return null, and I should check how it handles that. A test should cover three cases: isSuccess false with success "true" shows no failure, both false shows the failure message, and isSuccess true alone succeeds.